The project carries many using directives for namespaces that the code no longer needs. In this file that includes OxyPlot.Wpf, EWSoftware.PDI, Xceed, FontAwesome, ToggleSwitch, Zeroconf, Common.Logging and several RallaRex.Classes imports. They clutter the file, can cause name clashes, and tie the build to packages the project may be dropping. I want these dead imports cleaned out so the file compiles with only what it actually uses.

This file's using block pulls in several namespaces that look unused here: OxyPlot.Wpf, EWSoftware.PDI.Data, EWSoftware.PDI.Objects, Xceed.Wpf.Toolkit, FontAwesome.WPF, Zeroconf, DevComponents.WPF.Controls and RallaRex.Classes, plus a static import of RallaRex.Classes.ZoneMixer. There are also aliases: ButtonState pointing into RallaRex.Classes, Button_toggle for ToggleSwitch.HorizontalToggleSwitch, and LogLevel for Common.Logging.LogLevel. Other files are shedding the same packages, and some now use a static import of RallaRex.Repository.RepoConfig instead. So I am trimming this file to match rather than keeping stale references alive.

The risk is hidden uses. Before I drop each alias I need to check the file body for ButtonState, Button_toggle and LogLevel. LogLevel matters most because NLog stays imported and has its own LogLevel, so an unqualified use would silently bind to NLog's type. The ZoneMixer static import may have supplied bare constants. One example is MODEL_ZONEMIX880, which another file swaps for RepoConfig.ZoneMixModelEnum. Any such use here would need the same treatment. The test is simply a clean build, with no new ambiguity errors and no behaviour change.